The EditEquipmentPage calibration table control declares its add button, delete button and pager with the types GalveTor.UI.Controls.IThemeButton and GalveTor.UI.Controls.IPagination. Other controls use other names for the same interfaces, such as Global.IThemeButton and Global.IPagination. The themed-control interfaces need one home, GalveTor.UI. Every generated control property should point there so the pages resolve these types the same way and stay consistent.

In this class, the properties EquipmentCalibrationAddButton, EquipmentCalibrationDeleteButton and EquipmentCalibrationPagination find their control by ID with FindControlRecursively. Each result is cast to an interface under GalveTor.UI.Controls. The same interfaces are named with Global.IThemeButton and Global.IPagination in the inventory and customer task tables. The FvDsHyperLink references are nested under a page-specific namespace. The references are scattered, and the fix is to name every one of them under GalveTor.UI.

I only change the fully qualified name in each return type and in the matching CType target. Nothing else changes: the control IDs, the FindControlRecursively lookup and the interface contract all stay the same. A project-wide Imports alias might hide the mismatch, but explicit names match how these generated properties are already written. They also keep one file from depending on another file's imports. The return type and the cast target must stay in step in every property, or the code compiles to a mismatched conversion. It is still a CType to an interface, so a control under that ID that does not implement it still throws InvalidCastException.

The same rename has to reach the maintenance-plan control on this page, InventoryOnhandTableControl, the ShowCustomerTaskTablePage controls and EmployeeExperianceTableControlRecordControl. Any remaining GalveTor.UI.Controls or Global references to these interfaces still need a search. A build is the main check that every reference resolves. A test should render the page and confirm that each property returns a non-null control of the expected interface.